The server progress-restore test does not model a real restart. Today it wipes local stage progress and just flips an authorization flag. It should instead end the game and its server, keep the user id and API key, start fresh, and then check that cleared-stage data comes back from the server.

In ServerTests, after clearing stage 1-2 with a score of 900, the test zeroes the player's stage lists through SetPlayerStage. It then calls MemoryKPIManager.GetSharedInstance().SetIsAuthorized(false) to make the title screen log in again. That shortcut leaves in-process singletons and server state alive, so a passing LeaveTitleWithSecondButton may rest on cached memory rather than on a real round trip. I want to simulate a real session end: GameServer.Stop, Engine.Reset, and PlayerPrefs.Reload. Because PlayerPrefs is reloaded rather than cleared, the user id and API key survive. Then StartServer runs again on the maps directory under DataPath.

The assertions stay the same. ClearStageList[0] is true and ClearScoreList[0] equals 900 after leaving the title. For this to work, the harness probably needs those stop, reset and reload hooks, and the server must persist clear data across a restart. That needs checking in the other files.